In BaseSceneControl, OpenTutorial stores the TutorialControl it opens in a local variable named "cartoon", which misleads anyone reading the tutorial code. The name should describe what it actually holds, so the method reads clearly and is not confused with cartoon handling. Behaviour must stay exactly the same.

OpenTutorial shows the tutorial prefab from m_PrefabContainer.GetTutorialPrefab(num) under m_tFormContainer and takes its TutorialControl component. It then optionally attaches additionalEventOpenForm to FormOpened and sets TWGiftManager.TutorialShow to true. Next it hooks FormClosing to clear that flag and remove the form from m_CreateFormList, adds the form to that list, and returns it. All of that is correct. The only problem is that the local is called "cartoon", probably because it was copied from a cartoon-opening method. In a method about tutorials that name suggests the wrong form type.

I'll rename the local to "tutorial" everywhere it appears: the assignment, the FormOpened subscription, the closure passed to FormClosing, the Add and Remove calls on m_CreateFormList, and the return. The closure captures the same variable under its new name, so removal on close still targets the right instance. Nothing outside the method refers to the local, so no other file needs changes, and the existing comment about the flag stays accurate. No new test is needed beyond confirming that it compiles and that opening and closing a tutorial still toggles TutorialShow and updates the list.